The DP pool details screen still carries using directives for namespaces from older assemblies: LDAddon.bll, SolvoRa.Report, the FenraTo.Common.* sub-namespaces, LDMain.SmsProxy and the LDMain.Web.Reports namespaces. Those references are being dropped across the client, so this file needs to compile against the FenraTo namespaces alone. Once the old imports are gone, the completion event-args type for the beneficiary-to-pool export must still resolve to the right service proxy. The screen's behaviour must not change: the export handler attaches, detaches and completes exactly as it does today.

Today the file imports a mix of FenraTo namespaces and older ones: LDAddon.bll, SolvoRa.Report, LDMain.SmsProxy and LDMain.Web.Reports along with its QueryData child, plus the FenraTo.Common sub-namespaces AttachExportStatus, Class and ConfirmationWindow. The export completion handler, mclient_GetBenToPoolExportCompleted, takes a bare GetBenToPoolExportCompletedEventArgs. The same bare name appears where the handler is detached inside the callback and again in the cleanup block that aborts objService. The name resolves today, but with so many imports in play it is not obvious which namespace supplies it.

The need is to drop the dependency on those old namespaces. I remove their using directives and add FenraTo.QueryData in place of the LDMain.Web.Reports.QueryData import. With FenraTo.QueryDataProxy and FenraTo.ReportDataProxy both imported, a bare GetBenToPoolExportCompletedEventArgs is probably ambiguous, or at least easy to misread. The other files in this effort handle the same situation by fully qualifying: getDosArbitrageSmryCompletedEventArgs is spelled out separately for the ReportDataProxy and QueryDataProxy handlers. So I qualify this one as FenraTo.ReportDataProxy.GetBenToPoolExportCompletedEventArgs, which I take to be the proxy objService belongs to.

I prefer full qualification to a using alias. The type appears in only three places, and qualifying them keeps the choice visible at each site. I also want the handler signature and both EventHandler<> constructions to name exactly the same type. If they differed, the -= would not match the delegate that was attached, or would not compile. The subscription site, wherever the handler is added with +=, still needs a look to confirm it constructs the delegate with the same type.

Other names in the file, such as ConfirmationWindow, previously came in through FenraTo.Common.ConfirmationWindow. I need to check that they still resolve through the remaining imports, and the same goes for BentoclientInstructionaddCompletedEventArgs and the other args used in the cleanup block. There is little to test at runtime. The check that matters is that the project builds with no ambiguous-reference errors. After that, an export run should show the handler firing once, detaching itself, and the ZipName/ZipStream path behaving as before.